In the command-line argument handling that sets up the glancer, the local variable names don't match what they hold. The index of the frames option is called `film`, and the parsed opening time is called `at2`. Please rename them so each name says what it holds, with no change to how arguments are parsed.

Right now `Array.IndexOf(arguments, FramesOption)` is stored in `film`, which is then used to read `arguments[film + 1]` into `glancer._frames`. The opening value parsed with `float.TryParse` using invariant culture lands in `at2` and is clamped with `Mathf.Max(0f, at2)`. Neither name helps a reader. `film` hides that this is the frames option, and `at2` looks like a leftover numbered temporary. The neighbouring variables `opening` and `view` already follow the option they index, so I rename `film` to `frames` to match them. I rename `at2` to `seconds`, which is probably the unit of the opening time, though I should confirm that against how `_opening` is used.

This is purely a rename inside one method, so the bounds checks, the -1 default for a non-numeric opening, and the clamp to 0 all stay the same. I need to make sure `frames` and `seconds` don't shadow another local or field in this method. If tests exist, they should still pass unchanged.